The payment-method enum's catch-all member is now called Zahlungsart.Unbekannt instead of Other. GetZahlungsart still refers to the old name and must return the renamed fallback whenever no matching payment method can be determined. Its documentation must describe that fallback correctly.

GetZahlungsart starts with zahlung set to Zahlungsart.Other. It only overwrites that when a TZahlungsart row is found and its name matches an enum member. So Other is what callers get for a missing row, a failed query or an unknown name, and the summary comment says the same. With the enum member renamed to Unbekannt, both the initializer and the comment point at a name that no longer exists. A plain rename is the cleanest fix. Keeping Other as an alias would leave two names for one meaning, and related enums such as BestellposType and the marketplace-order-id strategy are getting plain renames too. The only behaviour that moves is the name of the fallback value.

One edge case worries me. The lookup matches by name, so a payment row whose name is literally "Other" or "Unbekannt" probably maps differently now. Whether that matters, and whether the enum's numeric values stay the same, still needs a look. Other callers that compare against Zahlungsart.Other must be updated as well. A test should check that an unknown zahlungsartId, and a row whose name matches no member, both return Zahlungsart.Unbekannt without throwing.